Staged transactions should stay within their own application, and their creation history should not be changeable. Today an update overwrites the stored creation date and creator with whatever the caller sends. Looking up a staged row by id can return a row from another application. The last-month totals grouped by customer (MATB) also add up rows from every application. Each application should see and total only its own staged rows, and the creation stamps should stay as first recorded.

In the update path, the incoming record is mapped onto a new entity with AutoMapperUtils.AutoMap, and only LastModifiedOnDate, LastModifiedByUserId and ApplicationId are then forced. The comment says outright that the caller's CreatedOnDate and CreatedByUserId go through unchanged. Because the row is overwritten as a whole, a client that leaves those fields empty or gets them wrong corrupts the audit data. currentItem, the stored row, is already in hand there, so I copy its two creation fields onto newItem right after mapping. That is more direct than adding ignore rules to the mapping, since the mapping is a generic self-map that is probably used elsewhere. The comment has to be updated too.

FindAsync goes through GetOrCreateCache keyed on id alone. The factory's query filters on ApplicationId, but once an entry is cached under that id, a later call with a different applicationId gets the cached row back. I could add applicationId to the cache key, but delete and update probably evict by id, so changing the key means checking every place that uses it. It is simpler to check the returned entity's ApplicationId and return null when it does not match. I still need to check how a null result is cached: if the first caller was the wrong application, a cached null might hide the row from its real owner.

The monthly group-by-MATB query ignores its applicationId parameter. I add it to the Where clause next to the existing THANG bounds, which stay the same: on or after the first day of last month and before the first day of the current month. The comment also has to change. Tests should cover three things. An update keeps the stored creation stamps even when the caller sends different ones. A cached row fetched by a second application returns null. The totals leave out rows that belong to another application.